The wind push in WindUP stores its per-frame offset in a local named "time", even though the value is a distance along z rather than a time. That name misleads readers. I want the push code to read clearly, with the same behaviour for both the Right and Left branches.

Right now, when center equals CenterMassValue.Right, WindUP computes WindSpeed * Time.deltaTime into a local called time. It then calls character.Move with that value on z. The Left branch does the same with the negated product. The variable adds nothing except a wrong name, because the value is a displacement, not a duration. I could rename it to something like offset. But each branch uses it exactly once, so writing the expression directly into the Vector3 is shorter and leaves nothing to misname. The Wind script has the same pattern on the x axis, and CamSpeedTrigger has a redundant temporary as well, so I am tidying those in the same pass.

This is a pure refactor. The arithmetic, the signs, the z-only movement and the branch conditions all stay the same. A test only needs to check that Move still receives (0, 0, ±WindSpeed·deltaTime) for Right and Left, and that it receives nothing when center is neither.